CheckForUpdates in the update runner carries clutter: it copies the current version into an extra object that is never needed, and it routes a boolean through a temporary with stray blank lines. The ToString of the version class has the same pattern. Tidy both so they are easier to read, with the update check behaving exactly as before.

CheckForUpdates builds mqVersion as a copy of origMqVersion with the same Major, Minor and Build. It then builds mqtemp from that copy with Build plus one, assigns the result of CheckPathForUpdate to a local res that starts as false, and returns it. The copy is used only to build mqtemp, and res is overwritten right away, so both add nothing. I can build mqtemp straight from origMqVersion and return the CheckPathForUpdate call directly.

The path stays pathBeginning plus mqtemp.ToString() plus pathEnding. I keep the next-build comment on mqtemp. The version ToString has the same extra local, so I return the joined string there too, still in Major.Minor.Build form. Behaviour does not change. A test should check that for a known origMqVersion the path passed to CheckPathForUpdate carries the build number plus one, and that ToString still gives the dotted form.